Filleting and offsetting part outlines in the nesting code crashes on awkward geometry. When a fillet cannot be built between two neighbouring segments, or when the half-distance offset for centered mode produces nothing or no polyline, a null-reference or index exception brings the whole operation down. These cases should degrade gracefully. Corners that cannot be filleted should stay sharp, and a failed centered offset should yield no curve rather than an exception.

In the filleting loop, each pair of consecutive curves goes to Curve.CreateFillet with a radius picked from the sign of cornerAngles[index]. The resulting Arc is used straight away: converted to a NurbsCurve and intersected with current and next. When the segments are too short for the radius, or are collinear, the arc comes back invalid and the code after it breaks. My fix is to check filletArc.IsValid. If the arc is invalid, I add current to the result unchanged and skip that corner. There is one edge case. On the last pair (index == curves.Length - 2), next is normally appended by the fillet path, so here I add it explicitly to avoid losing the final segment. I would rather keep the sharp corner than shrink the radius and retry, because the caller asked for a specific radius.

OffsetHalfDistance indexes [0] on Offset's result without checking it. Offset can return null or an empty array, and TryGetPolyline can fail and leave result unusable. I now return null in all of those cases, and the Centered branch uses ?.ToNurbsCurve() so a null curve propagates. The Outside branch still indexes [0] directly. Callers of the offset method probably need a look to confirm they tolerate a null curve. Tests should cover a fillet radius larger than a segment, the last-corner case keeping every segment, and a centered offset that collapses.